On the グラフ tab, entering spending in a row with no category updates the spending total, but the pie chart keeps its old slices. The total alone changes every slice's share, so the chart shows wrong proportions until something else triggers a redraw. It should redraw whenever the total changes.

Soushisyutsu recomputes the spending total from the five rows and fills each category box on the グラフ tab from the rows in that category. A row with no category only moves the total. Today the graphs are redrawn when a category box changes, probably through that box's own handler. So when only the total moves, nothing redraws, and the pie keeps slices sized for the old total. I'll call Draw_Graph at the end of Soushisyutsu, after the sums are written. This mirrors the main window, where the total redraws its pie. It is simpler than hooking the total box's event separately. A category change that also redraws may now draw twice, which is harmless. I'll also extend the doc comment.

The test sets numericUpDown_utiwake_shisyutsu_4, a row with no category, to 1400, and then reads pie.Image again. A pixel near the center, offset by 49 and 8, should now be Red. That point lies inside a slice only because the larger total has shrunk every slice.